The roster editing and printing code needs two lookups from the global data cache that do not exist today. One finds the active shift type whose time account carries a given info character, which the user types after the times in a roster cell, ignoring case. The other lists the document templates of a report type for a module, so a print layout can offer and resolve them.

The cache class already has time-account lookups such as GetTimeAccountsByFormula and GetTimeAccountByFormula, which filter the cached rows with All<…_C, …>(). Nothing maps the info character typed in a roster cell back to a shift type. Nothing lists the templates a roster print layout can choose from. The layout settings now carry a TemplateId, and the roster code is gaining new members, so both lookups are needed. I keep to the existing style of one-line expression members over the cached collections, not queries. The character lookup returns an ts_DataAZTypen, not a time account, because the cell needs the shift type. That makes the name a little misleading, but it matches what callers will probably expect.

For edge cases, inactive shift types are skipped. A type without a time account is handled through the null-conditional. The comparison uses OrdinalIgnoreCase. When several types share a character, the first one in cache order wins. Templates match on ReportType and on Module compared as an int. Tests should check case-insensitive matching, skipping of inactive types, a null result when nothing matches, and template filtering on both report type and module.